The merged mesh from CombineMeshes.MergeMeshes has no normals. Only vertices, triangles and UV channel 0 are carried over from the two inputs, so lighting on merged geometry is wrong. The result should keep each input's normals, matched to its vertices.

Today MergeMeshes appends B's vertices and UV channel 0 to A's, builds the triangle list for submesh 0, and gives the new Mesh only vertices, triangles and UVs. The comment even says normals are not copied. The fix is to concatenate meshA.normals and meshB.normals in the same order as the vertices and pass the result to SetNormals, so each normal stays paired with its vertex. I prefer carrying the inputs' normals over calling RecalculateNormals. The quad generator now gives each face a normal that follows its winding and the flip flag, and the merge should keep those.

A ToList call on the array needs System.Linq, which I still have to check is imported. If one input has no normals, the list becomes shorter than the vertex list and SetNormals will probably complain. That case needs a look. The existing test merges grid and quad, and it could also assert that the merged normals match grid's followed by quad's.